In the cashier module, confirming the upgrade prompt does not start the upgrade. When it does run, the updater gets a broken upgrade path if that path contains spaces. Confirming should start the upgrade, and the updater should receive the full path however it is named.

ShowUpgradeTip_ConfirmCall only goes ahead when dr.Result equals ButtonResult.OK. The upgrade tip dialog probably returns ButtonResult.Yes for its confirm button, so the check never matches and the upgrade silently does nothing. I'll compare against Yes. I still need to check what the dialog actually sets, so that a No or close still skips the upgrade.

The second problem is in how the updater arguments are built. They are joined with plain spaces as upgradefile, VersionManager.Version and appName. The upgrade file path has the current directory prefix stripped off, but what is left can still contain spaces. The updater then splits it into several arguments and reads the version and app name from the wrong positions. The fix is to wrap upgradefile in double quotes. The version and appName ("K.WindowShell.exe") need no quoting. Windows file names cannot contain a double quote, so quoting is enough here. I should confirm that the updater reads its argv in the usual way, which drops the quotes. The same string is built in the V2 cashier view model and in the login view model's destPath01, so I'll quote it there too. A test should check that the args string keeps a path with spaces as one quoted token and keeps the argument order, and that confirming with Yes starts the upgrade while No does not.